The DAL still creates `ldclasslibrary` objects from the older `AldeRia` and `Ldmasters` libraries, and in places from `LdTableLookup`, to fetch client lists, branch, product and beneficiary masters, client bank details, and similar lookups. Those methods are now reached through `Ldcommon.ldclasslibrary`, which the DAL already uses elsewhere. The wanted outcome is that every master and lookup call in the data access layer goes through `Ldcommon.ldclasslibrary`. The DAL should then depend on one library rather than several, and callers should keep getting the same DataTables and error messages as before.

At present, in this file, the client-list, branch, beneficiary and client-bank-details helpers each create an `AldeRia.ldclasslibrary`. The product-master helper creates an `Ldmasters.ldclasslibrary`. Each one calls a single method, such as `getClientlisttable`, `getBranchmaster`, `getProductmaster`, `getBenmaster` or `getClientbankdetails`, then reads `loCommon.gcErrormessage` and checks it with `ErrorHelper.HasError`. The DAL already uses `Ldcommon.ldclasslibrary` in other places, so the need is to route these calls through that class as well and stop depending on the older libraries.

The fix is to change only the type that gets constructed, at each call site. The arguments, the error handling, and the lines after the call, such as setting `loCommon.gcFinancialyear` and `_viewState.FinancialYear` from `CurFinYr`, all stay as they are. I could instead bring the namespaces in with using aliases so the old names map onto `Ldcommon`. That would hide the dependency rather than remove it, and it would be confusing, because one other DAL class already has a local variable named `AldeRia` that holds an `Ldcommon` instance. Naming the type directly is clearer.

Several edge cases need checking. The replacement depends on `Ldcommon.ldclasslibrary` exposing these same methods with compatible signatures. `getClientlisttable`, for example, takes an order criteria and a backend string, while `getProductmaster` takes neither, so I still need to confirm each overload exists on the common class. One sibling class disposes its instance by casting to `BllDisposable`. Once that variable is an `Ldcommon` object, the cast should become `IDisposable`, which probably assumes `Ldcommon.ldclasslibrary` implements it; that needs a look. The same swap also has to happen in the other DAL classes that still construct `Ldmasters`, `AldeRia` or `LdTableLookup` objects, including the family, dealer, settlement, cheque-book, exchange-book-type and instrument lookups. The project references probably need updating once nothing uses the old libraries.

A test should call each helper with a known session and confirm that it returns a DataTable with the same columns as before. It should also check that a failure in the library still comes back through `gcErrormessage` and is caught by `ErrorHelper.HasError`.